In the client and test import code, the value that HexEncoding.GetBytes reports through its out-parameter is stored in locals called iImageLen and imagelen. The names suggest an image length, but the code never uses that value and relies only on the returned byte array. Someone reading this could mistake it for a length and use it that way. The names and the nearby comment should say what the value really is. Import behaviour must not change.

There are three places where the import code decodes hex text with HexEncoding.GetBytes. The first is the client image, the second is each test's image, and the third is each test's data, which reuses the same local. In every case the out value is thrown away. The logic uses only the returned array, by checking image.Length > 0 before creating a File row or setting oTest.Image, and by assigning the array to oTest.TestData. The trouble is the naming. The out-parameter is probably a count of characters the decoder skipped, not a byte length, and I should confirm that in HexEncoding. The comment above the TestData call makes things worse by calling it "the length out-parameter".

I'll rename both locals to discarded and reword that comment to describe a discarded count. I'd rather use a C# discard than keep a named variable nobody reads. However, the surrounding code uses old-style separate declarations, so the compiler version the project targets probably doesn't support that, and a named local is the safer option. This is a rename only, so the empty-image cases have to keep working as they do now: an empty element still creates no picture row, and oTest.Image is still left unset. A test should import one client and one test that have empty image elements, plus one test that has a non-empty image and data. It should check that the stored rows and bytes are exactly what they were before.